Converting a Lua-style expression to C style replaces the logical words even inside longer identifiers, so "order" becomes "||der" and "band" becomes "b&&". This corrupts expressions that use ordinary variable or property names. Only standalone occurrences of the words should be converted, and cloning an expression should keep its text exactly as it is.

ToCSharp runs three plain string Replace calls in a row, swapping replaceFrom1..3 for replaceTo1..3. Because Replace matches anywhere, any identifier that contains one of the Lua keywords is rewritten too. The comment there already admits this with "order" and "band". I want each keyword replaced only when it stands as a whole word. A small helper that uses a regex with \b anchors does this. The anchors only make sense for word tokens, so I add them only when the source token starts with a letter; symbol tokens keep plain matching. Regex.Replace treats "$" in the replacement specially, so I escape it as "$$" to keep the targets literal. \b counts digits and underscores as word characters, so names like "or_flag" or "and2" also stay intact. The helper indexes from[0], so it relies on the replaceFrom constants being non-empty, which I should confirm.

Clone currently calls new ExpressionValue(expression). That probably sends the C-style text back through ToCSharp, and only the old "changes only Lua-style text" argument made that acceptable. I'd rather copy the text directly by setting Value. I still need to check that the Value setter stores the text without converting it. Tests should show that "order" and "band" survive conversion unchanged, that "a or b" and "a and b" still convert, and that a clone's text equals the original's.